The job performance code converts values that are already doubles back to double, such as the CPU-cycle average and the run-duration percentage used for alerts. This adds noise and triggers redundant-cast warnings. I want these conversions gone without changing any computed values or alert behaviour.

When building the CPU-cycle summary, the code computes an average of each job's per-datapoint average of `CPUCycles` and then casts the result to `Double`. `Enumerable.Average` over a non-nullable `int`, `long` or `double` selector already returns `double`. The outer call averages doubles, so it also returns `double`, and the cast does nothing. This assumes `CPUCycles` is not a nullable type. That is probably true given how it feeds `Convert.ToInt64` in the min/max lines, but I should confirm it, because a nullable average would return `double?` and then the cast would matter. The run-duration percentage calculations elsewhere wrap an expression that is already double in `Convert.ToDouble`, and I am dropping those too.

I am not touching the `Convert.ToInt64` calls on the min and max. They narrow a value to `Int64`, which is a real conversion. I am also not swapping anything to `var`, so `Double Average` keeps its declared type. Behaviour should stay identical. An empty `JobPerformanceDataPointList` still throws from `Average`, as it did before. A test should check that the computed average and the alert percentage thresholds give the same values as before for known inputs.